The primary-action item icon in the top-right of the HUD no longer appears during normal movement. It should show whenever the hero is running or slashing and no contextual action is offered, so players can always see which item the primary button uses.

In the HUD drawing code, when no contextual player action is available, the primary item (SaveData.controls.primary) is drawn via DrawItem only if playerScript.GetState() is MainCharacterControl.State.Default or State.Slash. Elsewhere in the project the character's state machine is probably being reworked, and the ordinary movement state is now Run rather than Default. If so, the Default check would never be true, or might not compile, and the item slot would vanish in normal play.

I will swap Default for Run and keep the Slash branch and the DrawItem position and rect as they are. I could list every non-blocking state, but that would widen when the icon shows. Mapping the old state to its successor keeps the behaviour the same. I still need to check the enum to make sure nothing else stands for "idle". A test should confirm the icon shows while running and slashing and stays hidden in other states.